UCModbusNet sends its queries but never acts on the driver's answers. Loops never raise TPLChanged, TPLLoopPosition, TPLLoopOK or TPLErrorLoop, and failed loops are not retried. Queued writes never report TPLWriteDone. Listening never turns controller events into GotEvent, NeedPolling or AlarmOnBus2. WriteSync does not return the driver's result or answer data. Helper tools (udp_conf.exe, Msg.exe) and the version read from UC.dll also fail when the install folder is given without a trailing separator, or when running under Mono. Hosting applications need all of these events, results and files to work.

Right now ToSend sends a transaction, or simulates it when there is no connection, and then nothing takes the answer from the driver. Its design calls for a response step after every pass, but that step is missing. As a result cl.data is never refreshed, no event reaches ColEventsToRaise, retry counters never change, WriteOnceBuff never empties, and a waiting ReadSync or WriteSync is never given a Result. WriteSync also reaches "Return WriteSync" without assigning anything, so it hands back the default value and leaves AnswerData empty.

I will write a Notification sub and have ToSend end each pass with it. It waits on NotificationMutex for at most myTimeout, or with no limit while listening, because a listen has no deadline. It then branches on lastQueryType. I put the actual MODBUSResponse call in a small helper that returns the result and the registers trimmed to the real length. On any nonzero result the length is forced to 0, so ReDim Preserve gives an empty array and callers never see stale buffer contents. A simulated transaction counts as result 0 with no data. For a loop it only moves the index on, because I expect ToSendReconnect to report loops while the line is down.

For loops, a success clears the error state and raises TPLLoopOK only if an error had been raised before. It also tracks empty messages. The data is stored and TPLChanged plus TPLLoopPosition are raised only when the data is non-empty and compareData reports a difference. I increment currentIndex before calling GetLoopPosition, because that function reads the index that has already moved on. A failure counts a retry and raises TPLErrorLoop once ErrorToRaise says so. When MaxRetryReached holds, the loop gives up for this round. Otherwise it stays current with ToRetry set. After either path I purge loops marked ToDelete from the end backwards, shift currentIndex down for each removal below it, and wrap the index to 1 if it runs past the end.

For sync reads and writes I set AnswerData before Result, because the waiting caller wakes on Result. A sync failure keeps lastQueryType only while nbRetry is below maxRetry, so ToSend's retry path picks it up again. Async writes retry in place up to maxRetry and then raise TPLWriteDone carrying the write's ID. Listening drains every pending answer and forwards only NeedPolling, GotEvent and AlarmOnBus2, with the slave address and data. To carry the data and the ID, AddEventToCollection gains optional data and MsgID parameters, with MsgLength taken from the array size. WriteSync will then return WriteSy.Result and copy WriteSy.AnswerData.

The loop-OK event is spelled TPLLoopOK here, so SimpleEventClass's enum entry TPLoopOK becomes TPLLoopOK to match. The ClassEventToRaise enum still needs a look to confirm it uses the same name.

The path fixes are separate. myLocalPath and localFolder come without a trailing separator, so the udp_conf.exe and Msg.exe commands need a "\" before the file name. GetComponentVersion assumes the CodeBase prefix is "file:\", but under Mono it is "file:". I will cut "file:" and then drop one leading "\" if present, so "file:\C:\App" gives "C:\App" and "file:/app" gives "/app". The file name becomes UC.dll because names are case-sensitive on Linux.

Tests should check that a loop with changing data raises TPLChanged with the right registers. A WriteOnce should end in TPLWriteDone with its ID and result, and listening should deliver GotEvent with the controller address and payload. WriteSync should return the driver's result, and GetVersion should be filled. Retry limits, index handling after a removal, and the unbounded wait while listening also deserve cases.